Updating a function's staffing and colour in the week plan does not carry over to the wish-plan setup. The statement that copies Bemanding1, Bemanding2 and the background colour from Ugeplanadmin into WishPlanOpsaetning looks the row up by a column name that Ugeplanadmin's key no longer uses, so the update fails. Wish functions with the same Nr should pick up the function's staffing and colour again.

UpdateWishFunctions runs one UPDATE on WishPlanOpsaetning for the given Aplan and Lnogle. Every subquery against Ugeplanadmin, the one for Bemanding1, Bemanding2, Farve_baggrund_funktion and the Nr match, filters on Id1 = @Id1. The table's key column is adminId1, which is what the other Ugeplanadmin queries in the project are being switched to: HasTemplatePlans and the two Adminrum selects. Against a database built from the schema, Id1 probably does not exist on Ugeplanadmin, so the statement errors and the wish rows never get updated.

The fix is to filter on adminId1 in all four subqueries and keep the @Id1 parameter name. The parameter is only a placeholder, and renaming it would touch the parameter array for no gain. I should not add an alias or keep both names, because the schema is the reference. I still need to grep for any remaining Ugeplanadmin queries that use Id1, including those that read the column by name from a DataRow.

A test should make a function in a plan and mark its number as a wish function. It should then change that function's staffing and colour, call UpdateWishFunctions, and check that the WishPlanOpsaetning row with the same Nr now holds the new values.